Many identifiers contain an unreadable fragment, "solleDex", where "eProduct" or "Product" is meant. In the home-edit page model, for example, there is a method named MovsolleDexToActiveOrInactiveAsync, a local named notHomsolleDexs, and analytics factories named HomsolleDexsAdded, HomsolleDexsRemoved and HomsolleDexsReordered. The same problem shows up in the product list, the managers and the stereo-pairing helper. These names are hard to read, search for and review. Every affected name should read plainly in English, with the behaviour left exactly as it is.

In the home-edit page model, each selected and unselected product cell gets a TapCommand built from an AsyncRelayCommand. That command calls MovsolleDexToActiveOrInactiveAsync for the product. The unselected list comes from DeviceLocationManager.GetAllProductsNotInHome and is held in notHomsolleDexs. When the selected IDs no longer match the zone's product order, the page publishes HomeEditedAnalyticsMessage.HomsolleDexsReordered. On save, it publishes HomsolleDexsAdded when products were added to the zone. Otherwise it publishes HomsolleDexsRemoved, built from the zone's products that are missing from newProductOrdering. The logic is fine. The only problem is the garbled fragment inside the names, and it is consistent enough that every case maps back to the word that was meant. So MovsolleDex becomes MoveProduct, HomsolleDexs becomes HomeProducts, and the same pattern fixes the rest.

I am treating this as a pure rename across the solution. I will not add correctly named wrappers next to the old names or keep the old ones marked obsolete. The bad names are the problem, so keeping them alive serves no purpose. A full rename also means the compiler finds every caller I miss. No lambda bodies, conditions or LINQ queries change. In this file, only the method name, the local variable name and the three factory calls change.

The rename reaches well beyond this page. HomeEditedAnalyticsMessage has to expose the new factory names, and those factories refer to AnalyticTypes members that are renamed the same way. That enum change is the one that could alter behaviour. If the member name is turned into an event string for analytics, the reported event names change from the garbled form to the readable form. I need to check how AnalyticTypes values are serialized, and whether downstream dashboards key on the old strings. ProductList also publishes HomsolleDexsRemoved, so it has to move in step. It also has members such as RemovsolleDexAsync that are probably declared on IProductList, so the interface and every implementation and mock must change together. The same holds for IBlsolleDex, IPortablsolleDex, CassolleDex, DispossolleDex and RemovsolleDexFromZoneAsync, and their declarations need to be tracked down. Comments that mention the old names, like the one about UpdatsolleDexList re-entering the lock, should be updated so they stay accurate.

Names referenced as strings will not be caught by the compiler: XAML bindings, nameof-free reflection, logging templates and serialized keys. I will search the solution for "solleDex" as plain text after the rename. Nothing containing it should remain except anything I deliberately keep for a persisted or external contract.

For tests, a clean build plus the existing suite covers most of it. Beyond that, I want a test on the home-edit page model that pins which analytics messages are published. It should cover three cases: reordering only gives the reordered message, adding a product gives the added message with isAutomatic false, and removing one gives the removed message with the right product types. If AnalyticTypes values are serialized by name, a test asserting the exact emitted event type strings would make any change to them a conscious choice.